The scenes built in code lack input setup. The boot scene defines no input actions, map categories or keyboard layouts. The shared configuration carries no input settings, and nothing starts the input system before the first scene runs. The kitchen screen also has no control hints, settings window or popups. Players therefore cannot see or rebind controls, and menus that expect those pieces have nothing to attach to.

Right now BuildBoot creates the GameManager object with its configurations, music, achievements and photo-mode components. BuildConfigurations fills CommonConfiguration with products only. The kitchen GUI builder wires up the intercom and then goes straight to the fader. Game.Input is moving to an InputManager that needs initializing, and CommonConfiguration gains an InputManager field. So the boot scene has to register the actions with the input library before anything reads them. The common configuration has to carry the built input configuration, and some boot component has to kick off initialization on Awake. I'll call DefineInputActions at the top of BuildBoot, add Initialization next to GameManager, and set common.InputManager in BuildConfigurations.

This file is already long, so I'll make Scenes a partial class and put the input definitions and the tutorial/settings/popup builders in their own files. I won't inline them. In the kitchen, BuildTutorial and BuildSettingsAndPopups should run before the fader is added. That is probably so the fader still ends up last in the hierarchy and draws on top, which is worth checking. A test should confirm that the boot scene's configurations carry a non-null input configuration and that the kitchen GUI has its tutorial and default popup assigned.